When a check or relate object has several datasets, the attribute compare check resolves field indexes from the last dataset's fields. Record caching reads the first dataset, so indexes can point to the wrong columns. Field lookup should use the first dataset on both sides.

The loops over checkObjectValue.DatasetObjects and relateObjectValue.DatasetObjects assign checkDatasetFields and relateDatasetFields on every pass. The old comment says it outright: each pass overwrites the field set, so only the last dataset object's fields survive. According to the comment I am writing, CacheRecords reads the first dataset. That is the mismatch. With more than one dataset, the indexes resolved afterwards come from a different schema than the records being compared. I should still confirm in CacheRecords that it really reads the first item.

The smallest fix is to break out of each loop after the first item, at the end of the loop body. A break placed there applies whatever the item's type is, table or otherwise. If the first item yields no field set, its field set stays null. I am keeping that behaviour on purpose rather than falling through to later datasets, so that the fields always match CacheRecords. The existing null check before resolving indexes already covers that case. A test should use two datasets with different schemas and assert that the indexes come from the first one.